The console driver can click objects and type into input fields, but it has no way to move a UI slider. Settings screens that use sliders therefore cannot be exercised from the command line. Wanted is a `slide <object> <value>` command that sets the slider's value the way a drag would.

Today the command switch handles "click" and "type" together. Both look up the target with StandIn.findActive(arg) and print "no active object" if nothing is found. Then "click" goes through PointerInput.click, and "type" needs an InputField and calls TypeText. A slider fits the same pattern: find the active object, then act on one of its components. So I am adding "slide" as another case label that shares the lookup. Giving it a separate branch would only repeat the null check.

For the action, I set Slider.value directly. A user drag ends up doing the same thing, and setting value fires onValueChanged, so listeners should probably react as they do in play. I parse a[2] with CultureInfo.InvariantCulture so that "0.5" reads the same in every locale. I still need to check that System.Globalization is imported. If the object has no Slider, I print a message naming its path, matching how the other commands report a missing component. A missing value argument would throw. A test should set a slider and confirm the bound setting changed.